The in-tray message mapping no longer compiles against the updated message data model. Author details, the message author type, the creation time, the filing status and attachment information have all been reshaped or renamed. The mapping of a message view model to its source object needs to follow the new model, so in-tray conversations keep showing messages and their attachments correctly.

This mapper copies a message view model into a source object. It reads the author type and name parts through `vm.Author.Type` and `vm.Author.BasicInfo`, the timestamp from `MessageCreatedAt`, and the filing status through `FilingStatus.DisplayValue`. For attachments it copies the type, content type, image data and name. The underlying model now has a separate `AuthorType`, and `Author` directly carries Title, FirstName and LastName. The timestamp is `CreationTime`, and attachments describe a file name, size in bytes, a status and an expiry flag rather than inline data. The conversation and triage view models already order by `CreationTime` and filter on `MessageAuthorType.Patient`, so this mapper has to follow suit.

I'll convert the author type through `MessageAuthorTypeFactory.GetKey`, so the source keeps a string key rather than the enum. Author can probably be null, for example on system or patient messages without a clinician profile, so I use null-conditional access for the name fields. `FilingStatus` becomes `ToString()` because `DisplayValue` no longer exists. That changes the displayed text to the enum name, so the UI wording needs a check. The attachment source has to carry FileName, FileSizeInBytes, Status and IsExpired, which probably means updating `AttachmentSource` too. Tests should cover a null author, the author type key mapping, and attachment fields, including the expired ones.